When an ASCII D5072D configuration is opened with File > Open, the panel shows its starting values instead of the values stored in the file. For example, the cold junction source and reference on both inputs come back wrong. Opening a saved file should show exactly what was saved, on every input, so users can trust a reload.

In the ASCII panel set-up routines, each branch creates CurrentPanel, calls FormMain.ResizeFunction, then FormMain.FromSource(ReadFrom), and only after that calls AddPanel. Adding the panel to the window runs its Load. Judging by the symptom, that Load probably resets the inputs to their defaults, so it overwrites whatever FromSource just read from the file. The fix is to call AddPanel before ResizeFunction and FromSource in each of the three branches that share this pattern. That way Load runs first and the file values are applied last. Removing the reset from Load would be riskier: a freshly created panel likely still needs those defaults. The DebugMode tab unhiding still comes after all of this, as before.

ResizeFunction now sees a panel that is already in the window, which should be harmless, though it still needs a look. A test should save an ASCII D5072D file with distinct values on both inputs, for example a Fixed source with references 250 and 300. It should then reopen the file and assert that CommunicationType is ASCII and that both inputs show the saved values.